RenderTargerFill leaves the target untouched: it builds an array filled with the colour but never writes it to the target, so targets are not coloured at all. Separately, the word-wrap helper breaks lines too early, because it compares the whole measured size against the maximum width instead of just the horizontal extent. Both should do what their callers expect.

RenderTargerFill allocates a Color array of PixelCount entries and loops to set each one to the requested colour, then returns without handing the array back to the target. The texture keeps whatever it held before. The fix is to call target.SetData with the array after the loop. A test should render into a small RenderTarget2D, call RenderTargerFill with Red, read it back with GetData, and check that every pixel is Red.

In the wrap helper, the fit check takes font.MeasureString(line + wordIter).Length(). That is the length of the (width, height) vector, so it is always at least the line height. Lines are therefore judged too wide whenever the height matters, and narrow boxes probably break after every word. Comparing .X against maxWidth is the actual test for whether the line fits horizontally. I also need to reword the comment about measuring the whole size vector so it says the check uses the measured width.